When a bid has several base-scope-cost items (BSCs) and one of them is marked as not taking profit and overhead, every BSC listed after it also comes out with zero profit and overhead. In the takeoff export, the permits-and-fees line after the BSC block is zeroed too. Only the non-OP-able BSC itself should lose its markup. Separately, when a component with a negative unit price is merged into an existing component line, the exported quantity shows as positive, so the credit reads as a charge. Totals in both cases are wrong.

In BuildBPBscs the loop calls GetBSCSettings for each BSC and, if bscOP is false, sets the method's profit and overhead parameters to zero before calling BuildBPCompAmt. Those are the same variables every later pass uses, so once one non-OP-able BSC turns up, every BSC after it inherits zero profit and overhead. The comment above the assignment admits this. The BSC loop in the takeoff builder does the same with bscOPAble before calling BuildTKFLine, and its comment says the zeroed values also carry into the permits-and-fees line built after the loop.

The fix is to keep the parameters untouched and copy them into loop-local bscProfit and bscOverhead. Those copies get zeroed when the BSC is not OP-able and are what I pass to BuildBPCompAmt and BuildTKFLine. I could reset profit and overhead at the top of each pass from saved originals, but that still changes the parameters and leaves the code after the loop at risk. Locals scoped to the pass make the leak impossible. The bscOPAble flag still goes to BuildTKFLine as it does now, and cumOP passes through as before. Once the loop stops writing to them, the permits-and-fees line should probably get the caller's real profit and overhead, but I want to check how that line is built.

The quantity issue sits in the branch that merges an existing newComp. There compQty is summed and stored through SetQty, and its formatted value goes into the quantity element. It ignores the sign of the component's unit price. I plan to negate only the displayed value when EstData.GetComponentUnitPrice(compDoc) is negative, checked through SysMath.IsNegative. The value stored by SetQty stays positive so later additions keep summing correctly. The else branch goes through BuildTKFLine, which probably applies this sign rule already. I should confirm that so merged and freshly built lines agree.

Tests should cover a list of three BSCs where the middle one is not OP-able: the first and third keep full markup and the middle one gets zero, in both builders. They should also check that the permits-and-fees line keeps its markup. For quantities, merge two negative-priced components and check that the exported quantity is the negated sum while the stored quantity stays positive.